When a secondary part wipe is delegated, the hardware control still treats it as the primary portion. The setter re-encodes both primary and secondary wipes to a type-code 15 DID, so the wipe-delegation check can no longer tell them apart. Secondary wipe delegations need to be recognised as not primary, so the panel behaves correctly for the secondary part of a wipe.

Right now the DelegatedWipeDID setter takes any incoming DID whose top byte is Part_Trans_Wipe and re-encodes it through CPLHelper.DIDEncoder with type 15. This is so delegation goes to an RGB+Alpha DID and parameter updates stay smooth. The secondary branch uses fillNum + 2, but it still produces type 15. IsWipeDelegationPrimary reads only the top byte of the stored DID and returns true when it equals 15, so a secondary wipe reports as primary. Checking fill numbers on the stored DID might also separate them, but the setter already knows which branch it took. Recording that directly is simpler and avoids assumptions about how the encoder lays out the other fields.

I'll keep a private flag, _isSecondaryWipe. The setter clears it at the start of each real change, inside the `_delegatedWipeDID != value` guard. It sets the flag only in the secondary branch. That way non-wipe DIDs and primary wipes leave it false. IsWipeDelegationPrimary then requires type 15 and no flag, and its comment should say that 15 covers both parts. One thing still needs a look: whether any other path writes _delegatedWipeDID directly and skips the reset. A test should assign a secondary wipe DID and expect IsWipeDelegationPrimary to be false. It should then assign a primary wipe and expect true, and then assign a non-wipe DID.